When totalling the upgrade cost of a weapon component across several levels, the summed result can end up with no resource id. This happens when the first level in the range needs no upgrade stone. The total should report the resource type of the first level that actually costs something. Without that, callers cannot tell which item to deduct.

The loop runs from initLevel + 1 up to upgradeToLevel. It looks up a per-level cost model, and when a level needs no upgrade stone it does a continue before anything is accumulated. The resource id is copied into allCostResource only when level == initLevel + 1. So if that first level is one of the skipped ones, the id is never assigned. ResourceNum still accumulates from the later levels, which leaves a nonzero amount with a default id.

I'll track with a local boolean whether the id has been taken yet, and copy it from the first non-skipped tempModel. Simply assigning the id on every counted level would also work if all levels share one resource. But it silently picks the last level's id if they ever differ, so "first counted level" keeps the original intent. Edge cases: when every level is skipped, the id stays unset and the sum stays zero, which is unchanged. A test should cover a range whose first level costs nothing and check that the id comes from the next costed level.